The language-selection code is harder to read than it should be. The variable holding the localization that matches the device's system language has an unclear name that doesn't say what it holds. The call that stores the user's chosen language also carries a cast on the user id that appears unnecessary. I want both cleaned up so the fallback order reads plainly, with no change in behaviour.

When choosing a localization, the loop over `projLocalization.Localizations` fills three candidates. The first matches the current language. The second matches `Application.systemLanguage`. The third is the first entry that has non-empty `LanguagePackNames`. They are then combined with `??` in that priority order. The second candidate is called `l_newLanguage`, which doesn't match the naming of its siblings and suggests a "new" language rather than the system one. That makes the fallback chain confusing to read. I'm renaming it `localizationBySystemLanguage` to parallel `localizationByCurrentLanguage`. The rename touches only the declaration, the assignment inside the loop and the `??` expression. The loop conditions and the priority order stay exactly as they are.

In the callback that saves the language, `SetLanguage` receives `(Guid)user.id`. `UserInfo.id` is probably already a `Guid`, so the cast adds nothing, and I'm passing `user.id` directly. I still need to confirm the field's declared type. If it were nullable or of another type, dropping the cast would fail to compile or would change which overload is chosen. No other file needs to change. A test should pin down that the current language still wins over the system language, which in turn wins over the first localization with language packs.